The boss takes hits unreliably, and its death effect always looks the same. If two of zakuro's weapons connect at once, for example a slash together with a kick, the boss only recovers from one of them. The other weapon then can no longer damage it. A kick is also ignored during the strong-slash knockback, but a second kick can land during the kick knockback itself. The blood spray on defeat is meant to tilt left or right at random, yet it almost always tilts the same way. Every weapon should register exactly once per knockback, and the spray should pick either side. The other bosses and the centipede enemies share these faults.

In OnTriggerStay, each weapon has its own guard flag. The normal slash checks and sets tda, and the strong slash checks and sets tdb. The kick sets tdk but checks tdb. So a kick is blocked while the strong-slash knockback runs, and nothing stops a repeat kick during its own knockback. The knockback branches end when tda exceeds 5+keitai, tdb exceeds 8+keitai, or tdk exceeds 15+keitai. Each branch then clears only its own counter.

There are two causes. The kick check reads the wrong flag. The other cause is the partial reset. When two weapons connect in the same touch, two flags are set, but only one knockback branch runs and clears only its own flag. The other flag probably stays nonzero and is never incremented again. That weapon is then shut out for the rest of the fight.

I could add separate bookkeeping for simultaneous hits. It is simpler to treat a knockback as a single event: whichever branch finishes clears tda, tdb and tdk together, then the boss goes back to ani 10 and its life-based routing. I'll leave that routing alone, including the 150-life split and the return to chasing. The kick guard becomes tdk==0, to match what it sets.

The blood spray in the patan-1000 setup uses zk%2==0 on a float. That is almost never exactly zero, so zks almost always stays 1. Casting zk to int before the modulo gives a real odd/even split on its whole part. A negative whole part would give a remainder of -1, which keeps zks at 1. That still counts as one of the two outcomes, so it is acceptable. I'll also correct the comments that describe the old tda/tdb behaviour and the kick quirk.

The same pattern needs fixing in the other places. bossDsc has the same three-way knockback reset, the same float modulo on change, and the same wrong kick check. mukadesc and mukadeXsc check tdb for jikikeri and need to check tdk. bossDsc's pushback also needs its direction worked out from zakuro's position at the time, so the boss is pushed away from him. The remaining files still need a look for copies of this pattern.

Tests should cover these cases. Touch the boss with gekiA and gekiK together, wait for patan to return to 30, and then check that a lone gekiK still takes 30 life. Do the same with gekiB and gekiK after the tornado phase. For bossDsc, place the player to one side, set ts, and check that the boss moves away from him.